The Favorites page no longer builds. Several partial files of the page each declare their own constructor and compile attribute, and two of them define a card-builder method with the same name. The page should compile into one class that builds once, shows the roommate cards, and reloads the favourites on pull-to-refresh.

Right now this part of Favorites declares a constructor that calls InitializeComponent and binds listroommates' RefreshCommandProperty to "RefreshCommand". Other parts of the same partial class also declare a parameterless Favorites() and carry [XamlCompilation], so the class has duplicate constructors. CreateFavoriteItemTemplate is defined both here and in the tech-jobs part, which is a duplicate member. The main part now owns the single constructor and makes the binding itself after InitializeComponent has created listroommates. So I drop the constructor and attribute here. I rename this builder to CreateRoommateTemplate, which is the name the roommate card holder calls.

The code refers to PullToRefreshLayoutView, so that type has to exist. I'll nest it here as a plain subclass of PullToRefreshLayout. That keeps the static RefreshCommandProperty reachable under that name, and it is simpler than rewriting every reference to use the base type. I still need to check that this file can resolve PullToRefreshLayout through its usings. A test should show that the page constructs, that pulling runs the page model's RefreshCommand, and that each roommate cell gets its own labels and recognizers.